The byte after the command group in every request to the device is a bare 0, 1 or 2 meaning read parameters, write parameters or acquire. Readers must recall which number is which, and a mistyped value goes unnoticed. The operation should be named in each send.

In this detector file, with command group 15, each of the three request builders puts a literal into DataSend[1]. The setter writes 1 and then the entry count at offset 2. The reader writes 0 and sends only two bytes. The acquire path writes 2 with the image flag at offset 2. Those numbers are the protocol's operation codes, but nothing in the code says so. The same pattern appears across the marker, detector and barcode-reader clients.

I'll use the shared ClientCommandsParms enum members GET, SET and ACQ, cast to byte, since other clients already refer to it. I need to confirm that its values are exactly 0, 1 and 2. Otherwise the bytes on the wire would change. It must also be in scope in the PxDetector namespace. The barcode client qualifies it with PxEthClientLib. A test should capture the outgoing bytes and confirm that offsets 0–2 match the old values.